Card payments through the chip-and-PIN terminal misbehave in three ways. When the terminal's output cannot be parsed as accepted or declined, the finished callback can fire twice, once as Rejected and again afterwards. Receipts are read from a hard-coded folder while cleanup deletes them from the configured receipt directory. On machines whose locale uses a comma as the decimal separator, the amount sent to the terminal contains a comma. Each outcome should be reported once, receipts should come from the configured directory, and amounts should always use a point.

In HandleFileChanged, the undecided-parse branch sets CurrentChipAndPinOutputProcessState to Rejected and calls DelegateCardTransactionFinishedObj. It then falls through to the code that checks isProcessedThrown without setting that flag. The doc comment already admits the callback can run a second time from the later path. Callers probably treat each callback as a finished transaction, so a double report could mean duplicate handling. The smallest fix is to set isProcessedThrown to true right after the Rejected callback. That marks the result as delivered, in the same way the other branches probably do. I still need to check what the isProcessedThrown block and the code after it do, so I can be sure the flag suppresses the second call and does not skip needed cleanup. I will also update the comment.

ProcessOutputPath opens the main receipt from the literal C:\YESEFT, while KillFiles deletes under ReceiptDirectory. If the two differ, we read one folder and clean another. I will read from ReceiptDirectory so both agree. Any other receipt files this method opens through FilePath follow automatically. I should check whether any other path in the method is still hard-coded.

The request builder writes field 3 with MoneyToCharge.ToString(), which uses the current culture. I will format with CultureInfo.InvariantCulture, which needs the System.Globalization import.

Tests should check three things: an undecided parse yields exactly one Rejected callback; receipts come from a non-default ReceiptDirectory; and under a culture such as de-DE the request line reads "3=" followed by an amount with a point.